The link definitions give no shared per-part size for splitting a mission file into frames. The list sub-command's Position reply is also undocumented. The reworked mission upload and the POS list read need both pinned down in one place, so the transactions and the aircraft agree on the frame layout.

In this link definition file, SubLogCmd already has a doc comment saying what its ListRead and ReadAPI answers carry. SubListCmd.Position has nothing, so a reader of the reworked TransactGetPosList can't tell what the reply to MESSAGE.LIST with Position holds. I am documenting it as the LogMeta records of the position (POS) files, one per flight, as many as fit in one frame. The mission upload is being rewritten so that Step0 cuts the file into parts and Step2 sends them in order. That needs a fixed chunk size. I am putting a MissionPart constant of 240 in the link definitions rather than a literal inside TransactSetMission, because it describes the wire format and not a single transaction.

Only the final part may be shorter than 240 bytes. I still need to check how TransactSetMission handles a file whose length is an exact multiple of 240, and an empty file. It should not send an extra zero-length part. A test should pin the part count and sizes for lengths just below, exactly at, and just above a multiple of 240.